Changing rooms while in a close-up leaves the camera wrong in the new room. It returns at the new room's stored ortho size even when that room doesn't use a custom zoom, and zoom limits stay those of the previous room. Arriving from a close-up should give the same zoom as an ordinary room change.

Right now ChangeRoom returns early when closeupCamera.IsCloseup is true. It hands ReturnTransition the delta and toRoom.orthoSize, and SetZoom is never reached. Whatever SetZoom sets up for the new room, probably its zoom limits and default size, keeps the old room's values. The size is also wrong when toRoom.useCustomZoom is false. I could duplicate the zoom logic inside the close-up branch, but it is simpler to call SetZoom before the branch so both paths share it. ReturnTransition then gets the size SetZoom chose: toRoom.orthoSize when custom zoom is on, otherwise sceneSettings.defaultOrthoSize. I also run curRoom.Setup before toRoom.EnableRoom, so the room is configured by the time it becomes active.

The test should leave a custom-zoom room for a room without custom zoom while in close-up. It should check that the camera ends at the default size and that zooming afterwards clamps to the new room's limits, not the old ones. Other close-up state, such as which camera is active and the move target after returning, still needs a look.